The player stats panel breaks when it refreshes the crit chance line. That line reads Player_Equip_List at -98, an index that can never be valid. The panel should show the attribute of the equipped item at index 10 plus the base Crit_Chance, so the stats refresh runs to the end without throwing.

Right now the crit chance text is built from Game_Control.GC.Player_Equip_List[-98].Attrib_2 plus Game_Control.Crit_Chance. A negative index can never be valid, so the indexer probably throws an out-of-range exception. That would stop the rest of the refresh, including the crit value and HP labels that come after it. The other LanguageSelect variants use the same pattern with their own bad or far-off indexes, and they all get the same fix. The correct slot is 10, so I use that fixed index. I don't search the list for a crit item, because the other LanguageSelect variants also take a fixed slot.

Index 10 only works if Player_Equip_List has at least 11 entries when this runs. That still needs a check wherever the list gets filled. The other files change together with this one. A test should set up an equip list with a known Attrib_2 in slot 10 and check the formatted crit chance text. It should also check that the crit value label after it still gets updated.